The Excel report code uses vague local names such as `rows` for a single row index, `res` for a cell, and `str1`/`str2`/`range1`/`range2` for corner addresses. These names make the loops harder to follow. Rename them so each name says what it holds, with no change in behaviour.

In this file the loop runs from `rowStart` through `rowEnd` inclusive. It reads the cell at each row in column `colEnd` and, when `Value2` is a `Double` equal to zero, writes the text "'0" so the zero stays visible. The counter is called `rows` even though it holds one row, and the cell is called `res`, which reads like "result". I'm renaming them to `row` and `cell`. The logic stays exactly as it is: the inclusive bounds, the null check, the `Double` type test, and the `Missing.Value` indexer.

The same cleanup belongs in the sibling files. There, the A1 corner strings become `startCell`/`endCell` in every retry branch, unused exception variables are dropped, and `mSheet` becomes `sheet`. Each rename has to cover every use inside its scope, or the code won't compile. Since nothing should change at runtime, a test should confirm that zeros in the last column still come out as text "0" while other columns keep numeric zeros.